The access-token fallback in LoginMsg uses a local named `mouthStr` for the zero-padded month, which misspells "month" and makes the code confusing to read. It should be renamed to the correct word, and the generated token must stay exactly the same.

When `accessToken` is empty, this method builds a two-digit month string. It uses `Month.ToString()` when the month is 10 or more, and prefixes "0" otherwise. It then joins `userName`, the year, that month string, the day and a fixed suffix, and passes the result to `GetMD5`. The only problem is the local's name: `mouthStr` reads as "mouth", not "month". That is a typo, not an intent, and it slows down anyone reading the date logic.

I'm renaming it to `monthStr` in both places. The variable is local to this block, so no other code can refer to it and nothing else needs updating. I'm deliberately leaving the expressions untouched, including the padding condition and the order of concatenation. This keeps the string fed to `GetMD5`, and therefore the returned value, unchanged for every date and user name. A test should pin that down: for a fixed user name and a month below 10 and one at or above 10, the value returned when `accessToken` is empty should be identical before and after the rename.